Adding a new row to the DEFAULT_VALUE table of DefaultValuesDS leaves its DEFAULT_VALUE_KEY unset. Default-value rules are ordered by this key, so new rules carry no position in that order. Each new row should get the next key automatically.

Today the DEFAULT_VALUEDataTable constructor only passes its name, a row factory, its column spec and an empty string to the TypedTable base. The spec lists "LHS:s RHS:s VALUE:s OPERATOR:s DEFAULT_VALUE_KEY:i", so DEFAULT_VALUE_KEY is an int column with nothing to fill it. Any code that adds a rule and leaves the key alone gets a null or repeated key. Since rules are ordered by this key, their order becomes undefined. The tidiest fix is in the typed table itself: I set DEFAULT_VALUE_KEYColumn.AutoIncrement to true in the constructor, and I add a short comment saying why the key must increase. I still need to check whether any caller assigns keys by hand, because explicit values can clash with what AutoIncrement produces unless the seed starts above the existing keys.

The other changes in this work are in editor tests. They pass a PropertyDescriptor through the test context and drive the ValidationEditor popup, so those tests probably add rows here. A test should add several rows without setting a key and assert that the keys are distinct and rise in insertion order.